Several restic call sites in BackupEngine store the command result in a local only to hand it straight to ResticClient.RequireSuccess. The verify, forget and prune paths should read more compactly, with exactly the same behaviour, so the repository operations are easier to scan.

VerifyAsync runs restic with "--no-lock" and "check", plus "--read-data" when a full check is requested. It assigns the result to a local, passes it to ResticClient.RequireSuccess, and returns true. The local is never read again, so I can pass the awaited RunAsync call straight into RequireSuccess. The arguments, the cancellation token, and the throw-on-failure behaviour all stay the same. I considered leaving the local in for debugging, but the forget and prune calls will read as one expression too, and consistency matters more here.

The cleanup code has the same pattern for forget and prune, so I inline those too. There, catalog.RemoveAll builds a removedIds set from redundant. I want to reuse a redundantIds set instead, and I need to check that it exists in that scope and holds the same snapshot ids. Since behaviour should not change, the existing tests for verify failure and cleanup should still pass. That covers RequireSuccess still throwing on a failed check, and the catalog still dropping only the pruned snapshots.